The multi-credit editor (frmACSkiMultiCredit) uses the short name GDeclaration for its control-error codes and for its default reference-unit and validity-period values. With more than one GDeclaration now within reach, that name is ambiguous, so the form breaks the build or picks the wrong enums. The editor needs to compile and keep its current error codes and defaults, so it can be driven in tests.

Two places in this form reach GDeclaration by its bare name. The first is the save path, where a failed UpdateMultiCredit sets err to EControlError.ECEECdnFind, and a failed create sets ECEECdnCreate. The second is the reset of a new record, where GEcboRef, GEcboPeriod1 and GEcboPeriod2 are given ESDRUDay, ESDEVMonth and ESDUVWithout as their BoundText. Other forms now reach GDeclaration through GUI or GData, or rely on imported enums. So the bare name here probably resolves to more than one module, or to the wrong one. These enums live in the GSDControl declarations.

I'd rather write GSDControl.GDeclaration in full at each use than add a project-wide import or an alias. An import could bring back the same ambiguity for the GUI enums that other files use. The full name is explicit and touches only these five references. Behaviour must not change: the same enum members, the same err values, the same combo defaults. The rest of the form still needs a look for any other bare GDeclaration.

A test should open the editor after signing in and create a new multi-credit. It should check that the three combos default to day, month and without, and that the record saves. A failing save should give ECEECdnCreate.